Editing a payment detail row in AccountPayable and changing its PaymentID or PurchaseID does not save properly. The update either fails to find the row or updates the wrong one. Saving an edited detail line should update the row that was originally loaded.

The UpdateCommand for sdaPayableDetail has a WHERE clause keyed on @oldPaymentID and @oldPurchaseID. Those parameters are bound to the PaymentID and PurchaseID source columns with the default SourceVersion, which is Current. So when a user changes either key on a detail row, the "old" parameters carry the new values. The statement then looks for a row that does not exist yet and affects nothing, which the adapter probably reports as a concurrency failure. If the new key happens to match another row, it updates that one.

The fix is to set SourceVersion to DataRowVersion.Original on both old-key parameters. The Current-version parameters from AddDetailParameters still supply the SET values. The same mistake sits in the PurchaseOrder and AccountReceiveable detail update commands, so those get the same treatment. A test should load a detail row, change its PurchaseID, save, and check that the original row now holds the new key and that no other row changed.